The private dictionary that holds one image-processing limiter per channel has a name that reads like a yes/no flag ("is limit process image channel"). That misleads anyone reading the class. The field should be named for what it actually stores.

The field is a ConcurrentDictionary keyed by channel number, whose values are ImageProcessLimiter instances. Its doc comment says there is one limiter per channel, created on first use and kept afterwards. The current name, _isLimitProcessImageChannel, uses the "is" prefix that usually marks a boolean, so a reader expects a true/false check rather than a collection of limiters. I am renaming it to _processImageChannelLimiters, which says plainly that it is a set of limiters for processing images per channel. A comment alone would still leave the misleading name at every place the field is used.

This is a naming change only. The lookup method keeps the same AddOrUpdate call with the same arguments, and the field's type and initialiser stay as they are. Because the field is private, every reference is inside this class, and all of them have to be updated. I still need to check whether anything reaches the field by its string name, for example through reflection or serialisation, although that is probably not the case. No new test is needed. The project has to build, and the existing limiter tests should pass unchanged.